When the hero dies while running, the death animation does not play out. He still has IsRun set, so the animator jumps from Death back into Run, and the Death curve event near the end of the clip never fires. The game then never sees him finish dying. Death must play through whether he was standing or running, and only a revive should leave it.

HeroController builds four states. Run is entered on IsRun equal to 1, and the others are entered on Action values 0, 4 and 5. Nothing limits where the Run transition can start, so it probably acts like an any-state transition. A dying hero keeps his last IsRun, so Run can pull him straight out of Death before the Death curve at 0.9 crosses. I will set Run's source to Idle, since AnimatorControllerState already has a `from` field. Run can then only be reached from Idle. Leaving Death is left to Idle's Action 0 condition, the revive. I keep Controller itself unchanged. Clearing IsRun on death in game code would be possible, but then the animator setup would depend on every caller remembering to do it.

Running into Melee or Death still works, because those transitions key on Action. Run's exit back to Idle is also unchanged. The survival test has to cover death while running. It should move the hero horizontally, kill him with the health cost of the bloody-bullets first shot after a reload, and assert the actions Dying then Dead, followed by GameState.Finished.